The promo card request controller decides whether a request belongs to the logged-in user in two different ways. Delete and new-request go through a shared ownership helper and then load the record again. Edit repeats the owner comparison inline on its own load. So each of these actions fetches the same request twice, or keeps its own copy of the "is this mine" rule, and the copies can drift apart. The wanted outcome is one definition of "the user's own request", with each action loading the record only once and the current not-found behaviour kept.

Right now `IsOwnRequest` loads the `BELRORA_PromoCardEntity` through `BaseDAO.Get` and returns only a bool: the record exists and its `InsertUserId` matches `LogonDetail.Current.PartyId`. `DeletePromoCardRequest` calls it and then loads the same record again before deleting. `NewPromoCardRequest` calls it for the bool alone. `EditPromoCardRequest` skips the helper. It does its own `Get` and repeats the null and owner checks inline, together with the `Started` status check. The ownership rule therefore lives in two places, and delete pays for two loads of one row.

The cause is that the helper throws away the entity it already loaded. I could keep the bool and pass the entity in, which is the shape the wish/suggest/opinion controller's `CanAccessWishSuggestOpinion` is moving to. Here, though, delete and edit want the stored record as well as the answer. Having the helper return the stored entity when it is the user's own, and null otherwise, fits those callers better. Delete uses the result directly. Edit uses it and keeps only its status condition. New-request just compares the result with null. The helper's summary comment needs to say it now returns the record or null.

On edge cases, a missing record and a record owned by someone else both give null, so every action still answers `HttpNotFound` in both cases. In the return expression, `&&` binds tighter than the conditional operator, so the whole ownership test decides between the entity and null, which is what I want. Edit must still return not-found for a request the user owns that is no longer `Started`. The state and owner copying that follows stays on `storedEntity`, which is now the same object the helper returns.

Tests should cover each of the three actions. For a nonexistent id and for another user's request, each should return not-found. A request the user owns should proceed, with delete removing it. Edit should also return not-found for an owned request whose `StatusId` is not `Started`, and should otherwise carry the stored `State` onto the posted entity.